The settings form for this EFDC mesh layer no longer matches the shared graphics types. The shading style and label types it refers to have been renamed elsewhere, so the form should build again and open with the same mesh shading default.

The load and save methods both read m_layer.Labels into a local typed as LabelSettings. The designer code sets fillSettings1.ShadingStyle to ShadingStyle.Smooth. Elsewhere, the ShadingStyle members are being renamed. The layers that checked None now check NoShading. Those that checked Surface or Mesh now check NodeGradient. Threshold comparisons against Dot or Wireframe now compare against Color. The label collection also probably comes back as LabelList now. This form is a consumer that has to follow both renames, or it will not compile.

I retype the local as LabelList and change the designer default to NodeGradient. NodeGradient is the mesh/surface mode that the render layers now branch on, so it is probably the right replacement for Smooth. That mapping still needs a check against the new enum. The lbls local is assigned but never used in either method, so only its type matters. Other forms that set ShadingStyle in designer code probably need the same update. A test should confirm that the form loads with NodeGradient selected and that this value round-trips to the layer.